The local variable in the NPC chain-attack logic is named `pointPoisitionX`. The name is misspelled, and the value it holds is an attack timer, not a position. Readers are misled about what gets stored into `npc.ai[1]` when the NPC enters state 15. The name should say what the value is.

When `attackChained` is false, the code copies `attackTime`, cast to float, into a local. It then works out whether the target is in reach from the vector between `npc.Center` and the target player's center. If a target is found, it sets `npc.ai[0]` to 15, stores that local in `npc.ai[1]`, and resets `ai[2]` and `localAI[3]`. The local is called `pointPoisitionX`, which is misspelled and suggests an X coordinate. In fact it is a timer carried into the chained attack state. I am renaming it to `chainAttackTime` so the assignment to `ai[1]` reads as what it is. I am doing the same kind of cleanup elsewhere, renaming `questExclimation` to `patronCountText` in the patron-count drawing code.

The local is only used in this block, so the declaration and its single use in the `ai[1]` assignment are the only places to change. The value, the cast and the control flow stay exactly as they are. There is nothing new to test beyond checking that it compiles and that the chained attack still behaves the same in game.